In IGestionRoleDravotraService, two parameter names read badly. EditRoleOMS calls its ClaimsPrincipal argument "identifiant", which sounds like a plain id string. GestionChangementService has a typo, "odlIdService". The parameters should carry names that say what they hold, so callers and IntelliSense stop misleading people.

Right now the interface declares EditRoleOMS(EditRoleOmsData form, ClaimsPrincipal? identifiant = null). The HTTP client implementation repeats that name, and its doc comment says "The identifiant argument is not sent; the server decides whose rights apply." The argument is a full principal, not an identifier, so I'm renaming it to claimsPrincipal in both the interface and GestionRoleDravotraService. The summary comment then refers to "the principal argument" so it no longer names a parameter that doesn't exist. Separately, GestionChangementService's odlIdService is plainly a transposed "old", and it becomes oldIdService in both places.

In C#, parameter names are part of the call surface whenever a caller passes the argument by name, for example identifiant: User. Before finishing I need to search the solution for named uses of identifiant: or odlIdService:, and also check for other implementations of the interface, such as a server-side service or test fakes. Those would likely deserve the same names so everything stays consistent, even though the compiler only complains about named call sites. Behaviour doesn't change: the client implementation of GestionChangementService still throws NotSupportedException. A compile-only check is enough, and there is nothing new for a test to pin down.